Fade-in/fade-out effects never get pooled or destroyed when their controls finish. Cleanup waits for one more End callback than there are controls, so finished effects linger. Separately, particle scaling is off: a unit-scaled effect gets a factor of about 1.732 instead of 1, so particles come out larger than intended. Both should behave correctly.

In the FADE_IN_FADE_OUT path, EndCnt starts at m_ListEffectControl.Count, and each control's End callback decrements it. The test is (--EndCnt) < 0, so after every control has reported, the counter sits at zero and the pool-or-destroy step never fires. It needs one extra callback that never comes. Changing the comparison to <= 0 makes cleanup run exactly when the last control reports. An alternative is starting the count at Count minus one, but that reads worse and gets odd for an empty list. If the list is empty no callback is registered at all, and I am not changing that. A test should use N controls and check that the pool or destroy step runs on the Nth End callback, not before.

For particle scaling, finalScale comes from transform.localScale.magnitude. For a scale of (1,1,1) that gives about 1.732, so every particle is scaled up wrongly. The effects are meant to be scaled uniformly, so reading localScale.x gives the true factor. Non-uniform scales would now follow only x, which probably matches how these effects are used, but it is worth a check. A test should confirm that a unit scale leaves the particle sizes unchanged.